Calls to Melsavio's backend (profile, username, backup and similar) need the signed-in user's Firebase ID token. Today the auth service only hands out a whole session, so each caller has to dig the token out itself. After a 401, callers also need a way to ask for a refreshed token and retry.

Right now the auth service keeps the current session in `_current` under `_authStateLock`. It exposes `EnsureFreshSessionAsync`, which returns an `AuthUser`, but nothing that simply yields the ID token. The new backend client sends each request with a token. On an Unauthorized reply it retries once with a refreshed one, so it needs a method where it can ask for either the cached token or a forced refresh. I'm adding `GetAuthenticationTokenAsync(forceRefresh, ct)` to `IAuthService` and the implementation. When `forceRefresh` is false, it reads `_current?.IdToken` under the lock and returns it if it isn't blank. That keeps the common path cheap.

Otherwise, meaning on a forced refresh or when no token is cached, it goes through `EnsureFreshSessionAsync`. That way I reuse the existing refresh logic and don't copy it. A blank or missing token comes back as null, so callers can send the request without an auth header and don't have to handle an empty string. The `await` sits outside the lock, because awaiting inside a `lock` isn't allowed. Any other `IAuthService` implementations or test fakes probably need this method too. Tests should cover these cases: a cached non-blank token is returned without a refresh; `forceRefresh: true` always refreshes; a blank cached token triggers a refresh; and a refresh result with no token yields null.